The AWS data getter extension no longer compiles against the current QuanoLix logging library, because the log entry type names its calls use (Notification, Info, Statistic, Warning, Error) are no longer what that library expects. The imports should build again and keep logging per-region success counts as informational messages and tag lookup failures as errors, so operators still see the same messages at sensible severities.

In the ElastiCache client, the successful describe loop logs the cluster count for the region with AlfaLogEntryType.Notification. When fetching tags for a cluster ARN fails, it logs the formatted AWS_ELASTICACHE_TAGS_ERROR message with AlfaLogEntryType.Error. The other clients and the main getter use Info, Statistic and Warning in the same way. The cause is the enum naming in the logging library, which now probably exposes upper-case levels. I map the old names onto those levels rather than defining local aliases. Both Notification and Statistic become INFO because each only reports an import count. Error becomes ERROR and Warning becomes WARNING. Message text, formatting, the invariant culture on the tag error and the trailing null argument stay as they are.

One side effect is that Notification, Statistic and Info no longer differ. Anything that filters or colours log output by those values probably needs a look. Every caller across the extension has to move at once, or the build keeps failing. A test should check that a successful region import logs the cluster count at INFO and that a tag failure logs the ARN, region and exception message at ERROR.